The `RinexVersions` enumeration is clumsy to use and read. Its members carry a redundant prefix and an underscore, as in `RinexVersions.RinexVersion3_02`, so every reference repeats the type name. The "not set" sentinel is also named in a way that hides its real meaning: a version that could not be determined. Code across the RINEX handling should read cleanly, with version members named directly after the version number and the sentinel named for what it signals. This is purely a naming cleanup. No conversion, parsing or version-support behaviour should change.

Today this file refers to RINEX versions through members like `RinexVersions.RinexVersion2_11` and `RinexVersions.RinexVersion3_04`, with `RinexVersions.NotSet` as the sentinel. The code uses these in several places. The convbin conversion path maps a target version to a command-line parameter string for 2.11 and 3.02. A helper derives the major version byte by ordinal comparison against the sentinel, 2.12 and 3.04. Another helper derives the minor byte per member. `ToRinexVersions` goes the other way, turning major/minor bytes back into a member and defaulting to the sentinel.

The need is only about naming. The `RinexVersion` prefix duplicates the enum type name, and the underscore form is awkward. `NotSet` also misdescribes the sentinel: `ToRinexVersions` returns it when the bytes match no known version, which is "unknown" more than "not set". I am renaming the members to `Version200` through `Version304` and the sentinel to `Unknown`, and updating every reference in this file to match.

I could keep the old names as obsolete aliases pointing at the same values for a transition period. That would keep external callers compiling, but it leaves two spellings of every member, and the switch statements here would still read the old way unless touched. Since the enum and all its consumers live in this codebase, a straight rename is cleaner.

The main risk is ordinal ordering. The major-version helper relies on casts to int and on `<=` comparisons against `Version212` and `Version304`, and on `>` against `Unknown`. So the enum's underlying values and declaration order must stay exactly as they are. The rename must touch identifiers only, not values. If anyone reorders members while renaming, 2.x/3.x classification silently breaks. I also need to confirm that persisted or serialized forms of the enum, if any exist, don't depend on member names. Anything stored by name would stop round-tripping after the rename. That still needs a look.

Beyond this file, the enum declaration itself changes. So does every switch over it, such as the supported-version check elsewhere that lists all ten versions and returns true. Other consumers, including UI bindings, settings and tests, probably reference the old names and must be updated in the same step or the build fails. String literals or resources containing the old member names, for example in reflection-based lookups, won't be caught by the compiler and should be searched for explicitly.

Tests should pin down the round trip. For each version member, computing the major and minor bytes and passing them back through `ToRinexVersions` should return the same member. Unmatched byte pairs should yield `Unknown`. The major-byte helper should return 0x02 for all 2.x members, 0x03 for all 3.x members, and 0x00 for `Unknown`. The convbin target mapping should still choose the 2.11 and 3.02 parameter strings for `Version211` and `Version302`.